When enumerating public folders, the variable holding the public folders root is named `srcFolDst`. The name suggests both a source and a destination, which confuses readers. It should have a name that plainly says it is the source folder being read.

The code builds a FolderView with an IdOnly property set plus DisplayName. It then creates a FolderId for WellKnownFolderName.PublicFoldersRoot and passes it to GetSubItems with DateTime.MinValue, DateTime.MaxValue and false. The folder is only ever read from here; nothing writes to it. So the "Dst" in srcFolDst is misleading, and the abbreviation makes a reader stop and wonder whether this folder is also a copy target.

I am renaming it to srcFolder, which says what it is: the source folder being enumerated. The variable is local and is used only in the constructor line and the GetSubItems call, so renaming both is all this spot needs. Nothing about behaviour changes. The same FolderId goes to the same call with the same arguments, and the pf null check and what follows stay the same. Other places in the project with similar abbreviated folder names probably deserve the same cleanup and still need a look. No new test is needed beyond the project still building and the existing public-folder enumeration behaving as before.